Column header serialization compares against the wrong references. The "has the style changed" check measures a header style's parent against the general default style, not the header default. Visible is compared against an attached sheet report, not the applied skin. Headers therefore save properties they should not, or drop ones they should keep.

The style check clones the style, clears its Parent and returns true when the rest is not empty or when the parent name differs from DefaultStyleCollection.DefaultStyle.Name. Column headers normally inherit from the header default. So an untouched header style still counts as changed and gets written. I will compare against DefaultStyleCollection.HeaderDefault.Name instead. The existing comment warns that a style with no parent leaves parentname null, so Equals throws. This change leaves that as it is.

ShouldSerializeVisible reads ShowColumnHeader from owner.parentSheet. The baseline for the header's visibility is the applied skin, so I will switch to owner.activeSkin.ShowColumnHeader and update the doc comment. The else branch still writes Visible only when it is false. I still need to check that activeSkin is really assigned on the owner.

Tests should pin down two things. A header style left on the header default is not serialized. Visible is written exactly when it differs from the skin's ShowColumnHeader.